In the handler that saves a user's map zoom and "lon;lat" position, the DataSaver is held in a one-letter variable that is easy to mistake for a string and hard to search for. It should get a clearer name, with saving behaving exactly as it does now.

Inside the ownership check, the code builds a DataSaver for the susers_vf row and stores it in a local called s. It then adds currentpageindex from the zoom query value and search as lon joined to lat with a semicolon, and executes the save. The name s reads like a string. This matters here because the block also handles string concatenation and a column literally named search. I am renaming the local to ds, which is a common abbreviation for a data saver.

This is a pure rename inside one block. The variable is declared and used only there, so the three calls and the declaration are the only places that change. The cmd and conn handling, the column names and the comment stay as they are. No test needs to change. The existing behaviour still writes the zoom as an int and the "lon;lat" string to the same row.